The features our generators write into a gear part use loose, one-off names such as "TeethPattern", "SketchBase", "SketchTooth", "ToothPattern", "BodySketch" and "ToothSketch". They differ between gear types and say nothing about which component a feature belongs to. In a tree holding several generated parts, a user cannot tell at a glance which pattern or sketch drives which gear. Feature names should follow a common prefix scheme across the gear types and carry the component's name, for example the spur gear's pattern, revolve sketch, tooth sketch and helix cut. The tests should hold the new names.

Today the spur tests look for a circular pattern called "TeethPattern" and read its radius from it. They take the ring blank's profile from a sketch called "SketchBase" and the tooth profile from "SketchTooth". For the helical case they accept any helix cutout name through a loose word pattern. Bevel, spline and sprocket listings each have their own ad hoc names. None of these names says which component owns the feature, so in a listing or model tree with more than one generated part the features are hard to tell apart.

The naming is changing to a prefix for the feature's role, followed by the component's display name. On the spur gear that gives "PatternSpur Gear", "SketchRevolveSpur Gear", "SketchToothSpur Gear" and "GearHelixSpur Gear". The bevel pinion's pattern becomes "PatternBevel Pinion". The spline's sketches become "SketchRevolveSpline" and "SketchToothSpline", and its bore sketch becomes "BoreRevolveSketch". I'm tying the name to the component label, not to a per-class constant. The label is what a user sees, and it separates two gears of the same kind only if the labels differ. The generator code that builds these names probably needs a look to confirm the label is always set when the feature is made.

The names now contain a space, and that changes how the tests must match them. The old helical assertion used a word-character pattern for the cutout name, which would not match "GearHelixSpur Gear". Rather than widening it to any run of characters, I'll pin the exact expected name. That way the test also checks that the helix cut follows the new scheme. Passing "PatternSpur Gear" to the Inches helper is fine: a literal space in a regex matches itself, and no other metacharacters appear. The "SketchToothSpur Gear" lookup in the involute check works the same way.

Not everything is renamed. "GearBlank", "TeethCutExtrude" and "Bore" keep their names in the spur assertions, so those stay as they are. I should not sweep those into the rename by accident. The sprocket and pulley helper that finds a sketch block by name needs a tolerance of its own. It currently requires the quoted name to close right after the given prefix. Now a suffix may follow, so it should accept any non-quote characters before the closing quote. Its callers that pass "SketchRevolve" then still find the suffixed sketch. One risk is that a prefix match could hit a different sketch that shares the prefix. I'll accept that, because each part's listing has one sketch per role.

The metric test reads the pattern radius in millimetres, and the internal gear test reads the ring sketch's first line. Both are only renames of the lookup key. The numbers they check (radius 1.0 in, 20 mm, 2.9 in and greater than 3.125 in) come from the geometry and should not move. If any of them shifts, the rename has touched more than names.

The tests should pin down four things: the exact pattern name with its referenced cutout and the tooth count, the exact helix cutout name in the helical case, and that the revolve and tooth sketches are found under their new names with the same coordinates as before. Matching literal names is worth the brittleness here. The whole point of the change is what the user sees in the tree.